Saving or exporting an item's metadata needs a consistent way to ask the user for a destination file and a consistent list of metadata formats. The export dialog should offer the same formats the import dialog does. The list is built from the current metadata style: that style's profile comes first (except for "Item Description", which simply is ArcGIS metadata), followed by ArcGIS metadata, FGDC, ISO 19139, ISO 19115-3 and Dublin Core Plus. The import dialog additionally offers to let the engine discover the format. Without a shared source, the dialogs and save-as commands drift apart and confuse users.

The metadata utilities class today holds helpers such as the root-element check that reports whether a document is KML and builds a message saying the root is not metadata. Nothing in it describes which metadata formats the import or export dialogs offer, how a chosen caption maps to a transformation, or how to ask the user for an output file. The new export dialog view model and the save-as command base both need exactly those things. I want one place to define them so they cannot diverge.

I start with the profile name. A style name maps to itself, except an empty name or "Item Description". That style follows no profile, so it shows the ArcGIS metadata caption, MetadataViews.ImportExportOptionArcGISMetadata. The export view model already falls back to "Item Description" when the setting is empty, but I still treat null or empty as that style here, so other callers cannot end up with a blank profile caption.

The format list is a list of caption–transformation pairs. I chose pairs rather than a dictionary because order matters: the dialog shows them in that order and defaults to the first. The current-style entry, formatted with the profile name through ImportExportOptionCurrentStyle and backed by esriCurrentMetadataStyle, appears only when the style is not "Item Description". Otherwise it would duplicate the ArcGIS metadata entry. Then come esriMetadataStyleNone, FGDC, ISO 19139, ISO 19115-3 and Dublin Core Plus. The discover-for-me option, backed by esriIso19139Unknown, appears only when isImport is true, because discovering a format only makes sense when reading a file. The export view model passes false and fills MetadataTypes straight from the captions. Probably the import dialog should switch to this list as well, and I need to check where it builds its own.

Mapping a caption back to a transformation has to cope with a caption that is not in the list, for example a stale binding. I fall back to the first entry, matching the dialog's default. If the list is somehow empty, I return esriCurrentMetadataStyle rather than null, so callers never get a null transformation.

The browse helper wraps BrowseEnvironment in save mode, with single selection, the given title, filter ID and extension. It returns null unless the dialog result is true and both a parent and selected text exist. It then joins the parent path with the selected text, forcing the extension through Path.ChangeExtension. Forcing the extension handles a user who types a name with no extension or the wrong one. The save-as command base calls this with the html or xml filter and treats null or empty as cancel. The export view model's browse command probably uses it too, which I still need to check. The new using directives for System, the internal core namespace and the metadata views namespace support Tuple, BrowseDialog and the resource strings.

Tests should pin down several behaviours. GetProfileName returns the ArcGIS caption for null, empty and "Item Description", and the style name otherwise. The list omits the current-style entry for "Item Description" and includes it first for any other style. The discover option appears only for import, and it is last. The export list has six entries for a named style and five for "Item Description". GetMDTransformation returns the matching entry, the first entry for an unknown caption, and the current-style fallback for an empty list. The browse helper needs UI, so testing it is probably manual.